The home upgrade panel has the highest upgrade level and the total number of home grades written into the UI as bare numbers. Whenever the number of home grades changes, these figures must be found and edited by hand, and they can easily drift out of sync with the game's actual data. They should come from the game's central configuration so tuning stays consistent.

Right now UIHome.UpdateUI reads UserSaves.instance.HomeUpgrade. It treats level 18 as the maximum: it disables buttonUpgrade and shows the "Max" text. For any other level it shows progress as level + 1 out of a hard-coded 19. The two literals mean the same thing, since 19 grades are indexed 0 to 18, but nothing keeps them tied together. The same pattern is repeated in the wall, factory, shop, spell and weapon screens, so I am replacing all of these literals at once with shared values. The maximum index goes in UserSave and the grade counts go in GameConfig.

I could derive both values from the length of Home's grade list. However, the rest of the code uses central constants, and the maximum index probably matters to save logic too, so I keep it consistent with the other screens. The two new values still have to agree: countHomeGrades must equal maxIndexHomeUpgrade + 1. A test should check that at the top level the button is disabled and "Max" shows. It should also check that at the level just below, the text shows the full grade count as the total.